The generated Tendering controllers in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry long lists of using directives that nothing in the file refers to. This clutter causes unused-namespace warnings, hides the namespaces each controller really depends on, and couples the files to assemblies they may not need. Unused imports should be gone and behaviour should stay the same.

In this generated controller file the using block pulls in many Fenlalio.CommonLibrary namespaces that I believe no type in the file needs. These are MvcLib.Actions and MvcLib.Events, Common.AttributesLib, the Sorting, Filtering and Formatting Elements namespaces, UtilLib.Pager, and the Common.Events and Common.Actions namespaces with their Elements. The ones I expect to stay in use are MvcLib.Controllers, ViewElements, ViewElements.Elements, Collections, MvcLib.Expressions, Common, and the project's own Models, Controllers and ProcurementProcedureProfile.Engine.Mvc namespaces. Sibling controllers in the same area have the same kind of clutter, so I am cleaning them in the same pass and not leaving this file out of step.

I am only removing directives and not touching code, so the risk is a compile break. Extension methods are the main trap, because a namespace can look unused while it is supplying an extension method. Type names that only resolve through one of these imports are the other trap. So the real check is that the whole project still builds with no new errors. I will also make sure the generator template no longer emits these imports, or a later regeneration will bring them back. Behaviour should not change.